The constraint code in the sites-list and related constraint classes is cluttered with explicit casts such as `(INodePath)self` and `(sitesList as IRecSet)` before ordinary calls. This makes the rules harder to read and review. These redundant casts should go, and behaviour must stay exactly the same.

In `IsMaster_Precheck`, the code casts `self` to `INodePath` before calling `GetRecSetOfTopLevel("LinkEstablishment")`. In the delete check it wraps `sitesList` in `as IRecSet` before calling `Count()`. The same pattern appears across the zone-item and conventional-personality constraints. It looks like these members are now reachable directly, probably because `INode` and the record types expose or inherit them. That makes the casts noise. The `as IRecSet` form is also a little misleading, since it hints that a null result is possible.

I'm only dropping casts that don't change which member is called. The `IListField` cast on the result of `GetField` stays, because `.Value` needs it. To be sure the calls still resolve to the same overloads, I'll rely on the compiler and check the extension methods. The risk is an extension `Count()` binding differently from the `IRecSet` one. The existing constraint tests should pass unchanged, covering both the master-site precheck and deleting the last record.